The player service hard-codes a full-health value of 1.0 when capping potion heals in ApplyHeal and when resetting health after a death. If the health model's maximum ever differs from 1.0, these paths silently disagree with it. Both should follow the Health type's own maximum.

Today ApplyHeal checks whether player.Health.Value plus potionDTO.Heal is greater than 1.0. If so, it sets health to new Health(1.0). Otherwise it takes the else branch, which probably adds the heal. The death handler also sets health to new Health(1.0) before it increments TotalDeaths on the last statistics entry. So the ceiling is duplicated as a bare literal in the service, separate from the Health type. I will point all three spots at Health.MAX_VALUE. Since no other file needs to change, that constant probably already exists and is the intended single source. That beats adding a service-level constant, which would just be a second copy.

The comparison stays strict. A heal that lands exactly on the maximum still goes through the else branch, which should give the same result. Tests should check three things. A heal that overshoots is capped at Health.MAX_VALUE. A heal below the cap is applied. Death resets health to Health.MAX_VALUE and still increments TotalDeaths by one.